Host.Mails currently takes an expected count and polls until at least that many mails arrive. That mixes reading a maildir with waiting for delivery. The new service tests need to wait on other conditions, such as a mail arriving while a running service process is watched. The mailer test should keep passing once reading and waiting are separate steps.

Right now Host.Mails(maildir, count) sleeps 100 ms at a time, for up to 100 rounds, until the "new" folder holds at least count files. Then it returns their contents. The mailer test calls it with 1 and reads the first mail, and later calls it with 2 and asserts on the length it gets back. The service tests need to wait on an arbitrary predicate, such as "one mail has arrived", before they send SIGTERM. They also need a longer budget, since the service is a separate process. So I'm splitting the helper in two. Mails(maildir) becomes a plain snapshot that returns an empty array when "new" doesn't exist yet. Until(done, seconds) polls any condition, defaulting to 60 seconds.

The mailer test then states its wait explicitly with Host.Until(() => Host.Mails(maildir).Length == 1) before reading the first mail, and does the same for the count of 2. Asserting on the result of Until means a timeout fails at that line, not later with an index error. Using an exact == instead of >= should also catch an unexpected extra mail, as long as it arrives before the poll succeeds.